Every dialog today has to complete with a button choice, so a dialog whose natural answer is something else, such as done-or-dismissed or some other value, cannot be built on the shared modal dialog. Dialog pages should be able to return any result type. The message dialog should keep behaving exactly as it does now.

BaseDialog is hard-wired to DialogButtonType. Its TaskCompletionSource, Show, Close and the back-button path all use it, and closing without a result gives None. I am making the modal page generic over its result type, with the default value replacing None. Because BaseMessageDialog is the one dialog that really works with buttons, it should derive from the generic page instantiated with DialogButtonType. The dim translucent background it sets is something every modal dialog should have, so that moves into the generic constructor and comes out of BaseMessageDialog.

I am keeping the BaseDialog name for a plain bool dialog instead of renaming the message dialog. That keeps existing references compiling, but anything that relied on BaseDialog returning DialogButtonType still needs a look. One edge case: default(DialogButtonType) has to still mean None, or the back button changes behaviour. A test should check that backing out of a message dialog still yields None and that its background stays dimmed.